Across the Android screens, the code is hard to read. This file has a misspelled field, phoneNumers, that holds each dealer's phone number. Every screen's OnStart also casts GAServiceManager.Instance to ServiceManager before setting the five-second dispatch period. I want the spelling fixed and the cast removed so the code reads cleanly and is easier to maintain, with no change in behaviour.

In this dealer-list activity, phoneNumers is filled in the same order as listDealers, and the item-click handler uses e.Position to index it when it builds the tel: dialer intent. Renaming it to phoneNumbers is purely textual. It is protected, so I should check for any subclasses or other references before renaming. The array sizing, the loop and the indexing all stay exactly as they are.

OnStart casts GAServiceManager.Instance to ServiceManager before calling SetLocalDispatchPeriod(5). Other screens do the same, and I'm removing the cast there too. Dropping it is only valid if SetLocalDispatchPeriod is available on the type that Instance itself returns. That depends on the analytics binding, so I need to confirm the project still compiles. If the method only exists on the concrete type, the cast has to stay. The dispatch period stays at 5 in every screen. There's little to test beyond checking that a build succeeds, that tapping a dealer row still opens the dialer with that dealer's number, and that analytics still dispatches.